Several API clients (text-to-speech, the language model, the licence activation service, olympiad sync, and probably others) each carry their own copy of the same code for POSTing JSON to a backend function, sending the key and session headers, reporting network failures and mapping errors. The copies have already drifted; olympiad sync, for instance, always sends the session-ticket header, while the others send it only when there is one. I want one consistent way to call backend functions, so a fix to headers, timeouts or error reporting lands everywhere at once.

Today the TTS loader builds its own UnityWebRequest to the endpoint plus "tts" with a 300-second timeout. It sets Content-Type, x-functions-key and, when present, x-session-ticket, and turns a ConnectionError into a WebException. It returns a "[TtsLoader] Synthesis failed" error for other non-success results and parses the "Output" object into a dictionary, empty if missing. Its catch rethrows OperationCanceledException, raises ExceptionInNetworkModulesSignal for UnityWebRequestException or WebException, and returns any other exception as an error. The LLM client, ActivationService and olympiad sync repeat this almost line for line. They differ in path, timeout, message wording and how they read the body.

So I'm adding a static BackendFunction.Post in Core.Common that takes the access, function name, JSON body, timeout, caller name for the signal and messages, a read delegate for the response text, and a token. Passing a read function rather than returning raw text keeps JSON parse failures inside the try, so they still come back as error results, as they do now. The alternative of a base class for clients fits poorly: these are unrelated types with different lifetimes and tokens. The LLM client passes its linked token and keeps its own null-answer check and message history on top of the result.

The failure message text changes, e.g. to "[TtsLoader] tts failed: …", and the licence one now includes the response body. Anything matching on the old strings needs a look. Olympiad sync now sends the session ticket only when it is non-blank. Tests should check that cancellation still throws, that a connection error both raises the signal with the caller name and returns an error, that malformed JSON yields an error, not an exception, and that a missing Output gives TTS an empty dictionary.